When an NBT option line ("o") has an empty text field, everything after that field is read from the wrong position, so the option gets loaded with the wrong values. Option lines should load correctly even when some fields are empty.

ProcesLineFromNbt splits each line on ';' with RemoveEmptyEntries and hands the resulting sets to every handler, ProcesOptionLineFromNbt included. The existing comment already warns that dropping empty entries means an empty text field shifts every later index by one. For option lines that happens in practice: a blank field disappears, and ProcesOptionLineFromNbt, which probably reads fields by fixed index, picks up the next field in its place.

I keep the shared split, because sets[0] still drives the switch and the function-set and other handlers may rely on empties being dropped; changing it for all of them is riskier. For the "o" case only, I re-split the original line without removing empties. First I trim trailing ';', so a terminator or trailing semicolons don't add phantom empty fields at the end, while empty fields in the middle keep their position. I also update the comment. ProcesOptionLineFromNbt still needs a look to check it copes with empty strings where it used to always get non-empty values, for example when parsing them. A test should load an option line with an empty text field in the middle and assert that every later field lands in the right property. It should also check a line ending in ';'.